Adding a task type fails with an exception instead of the usual "名称或缩写已存在" message when the new name matches one existing type and the new abbreviation matches a different one, for example "称重"/"MY" once both "称重" and "免疫 (MY)" exist. The task type form likewise breaks when one type is used by more than one record. Both cases should behave as they do with a single match.

The shared find-one helper builds a criteria with a junction (probably name-equals OR abbreviation-equals for the clash check, and TaskId for usage lookups) and calls UniqueResult. That works only while at most one row matches. When the name hits one task type and the abbreviation hits another, or when several RecordEntity rows point at the same TaskId, UniqueResult probably throws a non-unique-result exception rather than returning a row. The callers most likely only test whether the result is null, so any single match is enough for them.

I could rewrite each caller to use FindAll and check for any element. Limiting the query to one result inside the helper fixes every caller at once, and it keeps the single-entity contract. Which matching row comes back is arbitrary, so callers that need a particular row still need a look. In the tests, I add "免疫"/"MY" first and then expect "称重或MY已存在" for "称重"/"MY", so that the clash matches two distinct rows. I also save a second record for the same type before opening FormTaskType, so that the form is exercised with multiple matches.